Callers that hold several candidate serial numbers for one certificate (for instance, the same serial written in different letter case or formats) have no simple way to get the first matching certificate from the user's stores. Each caller has to scan everything itself. The retriever should provide this lookup directly, returning nothing when none of the serials match.

Right now IX509CertificateRetriever offers Find for a single serial number or thumbprint, and GetAll, which opens the store read-only and returns every certificate as an array. A caller with a list of candidate serials would have to call Find once per serial, or call GetAll and filter the result by hand. I'll add a method that takes a string array. It calls GetAll once and then walks the serials in the order they are given, so the caller's order decides priority, rather than the order of the store. Within that walk it matches SerialNumber with OrdinalIgnoreCase, because hex serials can arrive in either case. It returns the first hit, or null.

I also need to declare the method on the interface, so every implementation and mock of IX509CertificateRetriever probably needs updating. There are edge cases to decide: an empty array returns null, while a null array would throw, and I'm leaving it that way. Tests should pin down that matching ignores case, that the earlier serial wins when several match, and that null comes back when nothing matches.